The default secondary-broker sizing that ConfigManager offers for a new site is written as bare numbers (5, 15 and 3) at the point where the offer is built. These defaults should live in one named place next to the server-sizing logic, so the offer and the calculator cannot drift apart. In the database-building code, the vague local name `num` should say what it holds: the user count.

When `offerSizing` is true, the offer-building code fills `SecondaryMpb`, `SecondaryReserve` and `SecondaryMa` with the literals 5, 15 and 3, and otherwise with null. These are the new-site defaults for secondary brokers. Nothing ties them to `ServerCalculator`, which probably holds the related sizing rules. If someone tunes one side, the offered file and the computed configuration quietly disagree. I'll add named constants on `ServerCalculator` and reference them here. That keeps the null-when-not-offering behaviour exactly as it is. I'm choosing constants over a config default or a helper method because the values are fixed, and compile-time constants keep them greppable. Any other place that repeats these numbers, such as calculator fallbacks or docs, still needs a look so it uses the same constants.

Separately, the cluster-building loop computes `num` as `dbConfig?.Users ?? clusterUsers` and passes it to `BuildBrokerConfig`. Renaming it to `userCount` is purely cosmetic: the same value reaches the same argument. The SQL broker call still passes null for users, and I'm not touching that. A test should check two things. First, a new-site offer with sizing enabled carries the constant values, and with sizing disabled it leaves all three null. Second, the broker config for a database with and without a per-database `Users` value is unchanged.